An Entity's onTouch event ignores listeners subscribed from code with AddListener. It only fires when at least one listener was set in the inspector, so code-only subscribers silently never run. Every registered onTouch listener should fire on a tap, whether it was set in the inspector or added at runtime. Tests should also cover a MultipleEntityListener shelf that does not remove the inventory item.

In Entity, OnPointerDown (when onClick is off) and OnPointerClick (when onClick is on) invoke onTouch only if ignoreTouchEvents is false and onTouch.GetPersistentEventCount() > 0. That count covers only inspector-set listeners, and the existing comment admits that AddListener-only listeners never fire. I could try to also count runtime listeners, but UnityEvent offers no public count for them. Invoking an event with no listeners does nothing, so I am dropping the count check entirely and leaving only the ignoreTouchEvents and onClick conditions. The once-per-tap split between press and click stays as it is.

In the press/click test, the click entity's counter should come from a plain AddListener closure instead of the Count helper. The Count helper probably registers a persistent listener, which would hide the bug. With a closure, the test only passes if runtime listeners reach onTouch. I also want the shelf test to set removeInventoryItem to false and tap the shelf twice with slot 1 selected. The second action should then fire twice, and later counts shift to match. This probably pins down that the item stays usable when it is not removed. Other test files change alongside this, and I will check that they still hold.